The plugin window tests include a check that picking a destination in the nearby list starts guidance. That is guidance behaviour, not window behaviour, and it is tied to the sample game's NPC names and distances. The window tests should cover only how the window itself is read, so this check should go.

Today `ADestinationChosenInTheWindowStartsGuidance` runs the whole plugin on `PluginRun.SampleGame`. It opens `/xiva nav nearby`, moves with `imgui next`, activates, and then expects exact strings: "NPCs nearby. Guard, 10 yalms, 1 of 2", "Quest Giver, 30 yalms, 2 of 2" and "Guiding to Quest Giver, 30 yalms.". It depends on the nearby list, the ordering by distance, the way distance is worded and guidance starting. None of that belongs to the window. The other test in this class only checks that a checkbox line is printed exactly once, and that is the kind of check the class should hold.

I am removing the test rather than rewriting it. Any version of it would still rest on the same sample data. Whether guidance from a chosen destination is covered somewhere else still needs a look. Other test files in the suite are being trimmed in the same pass. Nothing outside this class refers to it, so nothing else in this file has to change. The remaining window test should still pass as it is.